NavMeshHelper clears its object and renderer lists every time it wakes up. Anything assigned to those lists in the Inspector, or filled in by other code before Awake runs, is lost. The lists should keep what they already hold and only start out empty when they have nothing assigned.

Right now Awake unconditionally assigns fresh empty lists to navMeshObjectsToShow, navMeshObjectsToHide, navMeshObjectsToRender and navMeshObjectsToNotRender. These are public fields, so Unity serializes them and an Inspector-configured setup gets wiped the moment the component wakes. I could drop the initialization entirely, since serialized public lists usually come back non-null. But a component added through AddComponent at runtime, or created in a test, may still see null, and code reading these lists would probably fail then. Guarding each assignment with a null check keeps any existing contents and still guarantees a usable list.

One edge case: an empty list that is already assigned stays as it is, which is fine. Other code that relied on the lists being reset on Awake is worth a look, though that seems unlikely. A test should set entries on the lists before Awake and check that they survive. It should also check that a fresh component with null fields ends up with four non-null empty lists.